Casting Remnant in battle, where an undead (a skeleton or a crypt knight) is raised at the caster's side, currently charges mana as though the spell were Release. It should charge Remnant's own cost and grow Remnant's mastery. The battle-ability test setup also needs to provide the undead monster prefabs the summon loads, so the summon can run in tests.

In CombatAbilities, the undead summon ends by calling CalculateMPLoss with the name "Release". So Remnant's cost is probably looked up under the wrong ability. A caster who knows no Release then pays the wrong amount, or nothing, and Remnant's mastery does not grow. The fix is to pass "Remnant" at that call. To pin it down, the mana test has Lannon, who knows no Release, cast a Remnant with cost 2. It checks that one temp hero now exists, that exactly 2 mana is taken, and that the spell's mastery is above zero.

That test can only run if the summon finds its prefabs. The placeholder setup currently registers only spell prefabs. I will register "Prefabs/Monsters/skeleton_1-1" and "crypt_knight_1-1", both pointing at the loaded rat prefab. Reusing the rat is simpler than building new objects, because any monster object serves the summon. The header comment will become more general, since the setup now covers more than spells.